The managed bindings for the AIO ADC driver have two defects. In the enum with Auto, Size and Rate, Rate has the same value as Size. The driver cannot tell the two apart, and converting the number back to the enum gives an unpredictable name. Also, ADC_GetDataV and ADC_GetDataRaw cannot receive data correctly. The caller should be able to pass in buffers of at least DataCt elements and have the driver fill them. Without both fixes, rate-based settings and every data read from the board are unreliable.

Today the enum declares Auto = 0, Size = 1 and Rate = 1. A comment even notes that the driver cannot tell Size and Rate apart. Whatever a caller picks as Rate reaches the driver as Size, and reading the value back gives whichever name the runtime chooses. Rate needs its own value. I plan to give it 2, the next free number. Before committing, I still need to check that 2 is what the driver's own definitions expect for rate mode. I also need to look for any code or saved settings that rely on the numeric value 1 meaning Rate.

In ADC_GetDataV and ADC_GetDataRaw, Data, Status and Timestamps are declared as out arrays. That makes the marshaller pass the address of an array reference and then build a managed array from whatever the native side writes there. The driver, however, expects plain buffers of at least DataCt elements that it fills in place. With out, it writes samples over a pointer slot. I am switching all three parameters to by-value arrays marked [Out]. Then the caller allocates each array, and the marshaller pins or copies it and brings the filled contents back. I considered passing IntPtr and copying by hand, but arrays with [Out] keep the call sites typed and simple. pGotDataCt stays an out UInt32, because it really is a single value the driver returns.

Every caller of these two imports has to change. Each must allocate arrays sized to at least DataCt before the call and drop the out keyword. After the call, it should trust only the first pGotDataCt entries. A caller that passes an array shorter than DataCt would let the driver write past the end, so the sizes need checking at each call site. Tests should pin down that Size and Rate now have distinct values, that the value 2 maps back to Rate, and, by reflection, that the three array parameters are no longer by-reference but carry the Out attribute.